Two small bugs here. When a numeric field's text can't be parsed, the normalized value should fall back to the field's configured default instead of whatever the failed parse leaves behind. Also, the file-key text box should be left-aligned itself, rather than re-aligning the neighbouring label.

In the normalization step, `result` starts as `locDefaultValue`, but it is then passed as an `out` argument to `NumberUtil.TryParse`. If that follows the usual TryParse convention, a failed parse overwrites `result`, probably with 0, before `format(result)` runs. The initialization is therefore meaningless, and bad input gets normalized to zero instead of the default. I'll check the return value and restore `locDefaultValue` on failure. Keeping the out-parameter pattern is simpler than parsing into a separate temporary. A test should feed non-numeric text and assert that the formatted default comes back, while valid numbers still pass through unchanged.

In the text box setup, the alignment line sits among the `locTextBox` properties but sets `locLabel.TextAlign` to `ContentAlignment.TopLeft`. That looks like a copy slip: the label's alignment is changed and the text box is left untouched. I'll set `locTextBox.TextAlign` to `HorizontalAlignment.Left`, which is the enum type `TextBox` uses. Whatever alignment the label has elsewhere still needs a look afterward.